The player's streaming assets are not set up per data folder today. Scenes saved from the setting panel go into the shipped folder next to the program, and the shipped model library is not laid out under the player's own data. Each data folder should hold its own streaming assets: everything shipped, including the model library, plus whatever the user saves. Files already in that folder must never be overwritten.

Setup sets DataPath and PersistentDataPath under the data folder, but it leaves Host.StreamingAssetsPath as it already was. It only creates a "Scenes" folder inside it, and the comment calls that the shipped folder SettingPanel saves into. So saves write into the program's own files, and separate data folders, including test runs, probably share and change one location. I want StreamingAssetsPath to be the StreamingAssets folder under DataPath, seeded from the Data/StreamingAssets folder under AppContext.BaseDirectory. Pointing straight at the shipped folder is the current problem. Copying everything on each start would overwrite what the user saved or changed. So I copy only the files the target does not yet have. I walk all subdirectories, keep each file's relative path, and create parent folders as needed. GetFiles throws if the shipped folder is missing, which is acceptable because it ships with the player. Scenes is still created afterwards, because it may not exist in the shipped tree.

Tests that drag models from the catalogue now see this library. They should place a real model, such as the 1.4 m desk, and check the batch spacing. Scene fixtures that refer to the old model GUIDs probably need updating too.